A team run's members can't be shown as a tree under their lead today. A run doesn't record which run started it or when it started, and there is no way to look up an agent's display name or avatar. The team view needs to list members under their lead in the order they started, each with its agent's look. It also needs the orchestrator to be easy to ask for every run.

Right now a BrinoRexAgentRun carries a run id, agent id, status, plus an optional Name and Title. Nothing links a member's run to the lead run that delegated it, and nothing records when a run began. A team view can't group or order members with that. The only way to get an agent's name or avatar is to already have it somewhere. So I'll add three optional init properties to the run record. ParentRunId points a member at its lead. StartedAt defaults to DateTimeOffset.UtcNow so that existing constructions keep compiling and still get a sensible time. AgentName keeps the display name as it was at start. Because all three are init-only with defaults, positional callers don't change.

For the look I'm adding a small BrinoRexAgentDefinition (id, name, optional AvatarEmoji) and an IBrinoRexAgentDirectory that returns null for unknown ids. Putting avatars on every run would duplicate data, so a lookup seemed better. The caller has to handle a member whose agent has no definition and keep its avatar null. I'm also defaulting appId in ListRunsAsync to null so callers that want all runs can omit it. Implementations of the orchestrator need to be checked for this signature change. The test should show members sorted by StartedAt rather than by insertion order, an avatar present only for known agents, and no tree when the parent run id is unknown.